The tutorial misbehaves in three ways. Pressing "show again" while a step is on screen brings up an earlier step instead of the current one. Showing the storage step again can make the tutorial advance more than once when 300 barrels are reached. The one-time hints for the HQ and the world map never appear. Show again should keep the current step, the storage step should advance exactly once, and those hints should show the first time their window opens.

The show-again handler looks up the current step's window. If that window is active, it hides it, lowers currentStep by one (never below 0) and then calls ShowCurrentStep. The old comment assumed ShowCurrentStep would toggle the same step back on, but the decrement makes it land on the previous step. I'll drop the decrement and keep the hide, so ShowCurrentStep redisplays the step the player is on.

TutstepTrackStorage subscribes CheckStorage to the company's OnDataUpdate every time it runs. Showing the storage step again therefore probably stacks a second subscription, and both handlers fire at 300, which likely advances twice. I'll unsubscribe first whenever cc is already set. HideTutorial(complete: true) should also unsubscribe, so a finished tutorial leaves no handler on the company.

HandleEventOnce drops the first four characters of any caption longer than four, so "winopen_hq" becomes "pen_hq" and never matches. Changing the cut to eight characters would break on other prefixes. Checking StartsWith("winopen_") and taking the rest is stricter and says what is meant.

The test should check three things. Show again on a visible step keeps "First find the oil". Show again on the storage step, then finishing, stops at "Open the world market." Opening the world map after the tutorial shows its hint.